The connection properties control still uses old module and topic identifiers. Its copy/paste tree and the icons on its page-tree nodes (General, Credentials, RDP, ICA, VNC, SSH, Telnet, External Application) are keyed to these names. The rest of the module now identifies itself as the single jalraLia module under the RemoteDesktop topic, with a connections root as its top-level object. This control should follow the same scheme, so that pasting connections finds the right tree and the node icons load from the module that actually holds them.

In its constructor, the control creates a TreeNodeHelper before CreateConfigPages, because several pages take that helper in their constructors. Today the helper is built for TopicTypes.jalraLiaConnections, and InitializeTreeForCopy is limited to ObjectTypes.jalraLiaConnection and ObjectTypes.jalraLiaConnectionStatic. LoadResources then sets each root node's Image by calling ModuleAccessor.GetImage16FromModule with ModuleTypes.jalraLiaCommonLib and an embedded icon name under prileno.jalraLiaResources.Icons.

The root cause is naming drift. The connection dialog, the tab page that caches protocol images, and the credential dock control are all moving to the same scheme. Module lookups use ModuleTypes.jalraLia in place of per-assembly values such as jalraLiaController or RemoteDesktopPlus. Tree helpers use TopicTypes.RemoteDesktop in place of Connection or ActiveAuthentication. The valid object types become roots such as jalraLia_Connections_Root and jalraLia_Credentials_Root. This control is one of the last places on the old names. If it stays on them, it probably asks the accessor for a module or topic that no longer matches how the module registers itself. That would give missing node icons and a copy tree that does not line up with the one the dialog uses.

The fix is to move this control onto the same identifiers the sibling files now use. The helper is built for TopicTypes.RemoteDesktop, the connection entry in the copy list becomes ObjectTypes.jalraLia_Connections_Root, and all eight image calls pass ModuleTypes.jalraLia. The code could also keep the old enum members as aliases of the new ones. I prefer not to: that keeps two names for one thing, and the other files are being changed outright rather than aliased, so the switch should be consistent. A shared constant for the module type is also possible. However, every other caller passes the enum value inline, and eight inline values are easy to audit.

The icon resource names themselves do not change. They remain prileno.jalraLiaResources.Icons.server.ico, rdp.ico and so on, so only the module argument moves. I need to check that the jalraLia module really embeds all of those icons, including id_card2.ico and application.ico, since the previous module type might have carried its own copies. ObjectTypes.jalraLiaConnectionStatic stays in the copy list under its current name. I still need to confirm that it exists in the renamed enum and still belongs under the RemoteDesktop topic. The construction order must stay as it is: the helper before CreateConfigPages, and LoadResources after InitializeComponent so the tree nodes exist.

Other callers may also need changes. Anything else that builds a TreeNodeHelper for connections, or reads node images by the old module type, should be found and moved in the same pass. Otherwise the copy tree in this control and the one in the connection dialog would target different topics. The other files also switch some imports to using static and replace enum members like ReadOnly with READONLY and sOK with ButtonOK, which suggests a broader API rename. Each remaining reference to the old names elsewhere in the project still needs a look.

A test should construct the control and check three things: every root node's Image is non-null after LoadResources, the helper is bound to TopicTypes.RemoteDesktop, and its copy list contains jalraLia_Connections_Root and jalraLiaConnectionStatic. A second test should check that pasting a connection into this control and into the connection dialog resolves to the same tree.